The translation pre-build pass in TranslationHelper only works on Windows. On Linux or macOS it writes files whose names contain literal backslashes instead of putting them in the Resources folder and its parent. It also finds no existing translations, so every entry is reported as missing. It also writes an en-US resource file even though en-US is meant to be skipped.

The pass should behave the same on every platform:
- every content and culture file lands in the right folder;
- existing translations are found and copied over;
- en-US is left out of the translation targets.

This matters because the build and the tests now run on non-Windows machines.

Today TranslationHelper builds every path by string concatenation with Windows separators. The constructor appends "\..\TRStrings.resx" and "\..\FullContent.resx" to the project path. InitializeGlobalContext appends "\FullContent.resx", and the localized passes build projectPath + "\Resources\" + resourceName. On Windows these resolve as intended. On a Unix file system a backslash is an ordinary character. So a name like "proj\..\TRStrings.resx" becomes a single file created beside the project folder, not one level up, and the culture files never reach the Resources folder. The reverse lookup also tries to read a file by that same backslash name, and it does not exist.

The second problem is the ResourceManager base name. The helper builds three managers with "Resources.TRStrings": the cached ResourceMrg in IsNewContent, the reader in the culture loop, and the one in the missing-translation check. The generated TRStrings class lives in IXVEVO.Vision.Utils.MgrTran.Resources, so the embedded resource is probably named with that full prefix, and the short name matches nothing. The effects follow from there. GetResourceSet returns null, and every lookup falls into the catch and is reported as missing. IsNewContent would probably treat every value as new. I still need to confirm the manifest name against the project's root namespace, but the namespace TranslationManager's tests import points that way.

The third problem is the en-US exclusion. The check ci != CultureInfo.CreateSpecificCulture("en-US") compares references, because CultureInfo does not overload the operator. A freshly created instance is never the same object as the one from GetCultures, so en-US was never skipped. Using Equals compares by culture identity, which is what the comment beside the check says is intended.

For the paths I am switching to forward slashes and keeping the concatenation style. .NET on Windows accepts "/" as a separator, so one spelling works everywhere. Path.Combine is the obvious alternative, but it would change how the existing contracts read. The constructor comment says the value must not end in a separator. InitializeGlobalContext appends "Resources.TRStrings.resx" with no separator at all and relies on the caller passing a trailing one. Those contracts stay exactly as they are; only the separator character changes, and I adjust the comments to say "/../" and "slash". A caller that passes a trailing "/" to InitializeGlobalContext gets "//FullContent.resx", which is harmless on both platforms. Callers of the constructor still have to trim the trailing separator themselves, which is why the example program calls TrimEnd('/').

The same base name should be applied in all three ResourceManager constructions. Leaving one behind would make IsNewContent and the missing-translation check disagree about what exists. The culture loop enumerates AllCultures, so on a non-Windows runtime the set of cultures may differ from Windows. The culture files written will follow whatever the platform reports, and a test should not depend on the exact count.

The test should run the whole pass in a temporary folder with a small English resx:
- Sol_Disc has a German translation.
- Sol_Dis does not.
- Greet is new content.

It should then check the following:
- The German culture file holds only Sol_Disc with its translated text.
- The console output contains the line "test,de-DE,Sol_Dis,Solution: Display Troubleshooting".
- TRStrings.resx in the parent folder holds only "Hello there".
- FullContent.resx holds all three values in order.
- No TRStrings.en-US.resx exists.
- No file anywhere under the temp root has a backslash in its name.

That last check catches any path I forget to convert.